When the EventSystem object is destroyed, the InputsController instance is destroyed first. The NavigationController then stays subscribed to the static OnCancel and OnContextualMenu events. Later cancel or contextual-menu presses would reach a destroyed object. Navigation should always leave those static events when it is destroyed.

Right now NavigationController.OnDestroy removes its handlers only inside a check that InputsController.Instance is not null. That covers OnCancel, OnContextualMenu and the instance's OnAnyNavigationKeyPressed. OnCancel and OnContextualMenu are static, so they outlive the input controller. When a scene unloads, the key listener was added first and is probably torn down first, which leaves Instance null. The guard then skips the unsubscribe, and the static delegates keep a reference to the dead navigation component. The fix is to move the two static unsubscriptions ahead of the guard, because removing a handler from a static event needs no instance. OnAnyNavigationKeyPressed belongs to the instance and stays behind the null check.

The test builds an EventSystem object holding EventSystem, StandaloneInputModule, InputsController and NavigationController. It runs frames, destroys the object, and runs frames again. It then reads the non-public static OnCancel and OnContextualMenu fields by reflection. It asserts that no delegate in their invocation lists has the navigation component as its Target, treating a null field as empty. It calls EngineLoop.Reset before and after, so static state does not leak into other tests.